The currency dropdowns on the donor/local-collection transfer form and on the project-to-ONG transfer forms are filled by a currency-list query that sits in the general control-loading helper module. That query should instead come from the same place as the rest of the currency logic, so every form draws its currency list from one shared source. The list contents should not change, including the special handling for project 10000001.

Right now this form fills DataCombo3 with the string from CaricaValoriControlli.StringaCaricaValute, keyed on C_SedeCompetenza. It does this in two spots: once with On Error Resume Next in force, and once in the load path after ComboSede is set. In both, project 10000001 switches to Id_SedeGlobale. In the first spot that check also runs IsNothing.IsNt on C_ProgettoRendiconto first, so it only switches when the project is set. The transfer forms for project to ONG call the same function with office 1 for DataCombo2. I want the currency-list query to belong to ValutaIdeale, so currency logic stays in one place and these forms stop reaching into the generic control helpers for it.

The least risky move is to keep the signature, one office id in and a query string out, and to change only the qualifying module at each call site. CaricaCB stays on CaricaValoriControlli, since it is a generic combo filler, and the 10000001 overrides stay as they are. I still need to check that ValutaIdeale.StringaCaricaValute exists and returns the same description/id columns. I also need to search the whole project for other callers of the old function before I decide whether to remove it. A test should confirm that DataCombo3 lists the same currencies for a normal competence office and the global-office list for project 10000001, and that DataCombo2 on the ONG forms still shows office 1's currencies.